The day-of-year cloud tally and the daily classification read backwards. A cloud-cover value of 10 means fully overcast, yet the code counts it under "clear" with a 晴れ comment, and the flag used to spot all-day overcast is called `allClear` although it only tracks whether cover stayed the same from 3 h to 21 h. The CSV files themselves are correct, but anyone reading or extending this code is likely to misread it. Names and comments should match the meaning, and both output files must stay exactly as they are.

In the per-day-of-year pass, each reading whose third field parses to 10 increments `clear[doy]` under a 晴れ comment, and every other value increments `cloud[doy]` under 曇り. Cloud cover 10 is overcast, so the labels are swapped. The writer then prints the day number, `clear[i]`, `cloud[i]` and `clear[i] / (clear[i] + cloud[i])`. So the file holds the overcast count, then the other count, then the overcast fraction. The numbers are right and only the identifiers are wrong. The second pass has the same kind of problem. `allClear` is set true at 3 h, set false whenever a later reading differs from `cc`, and then tested together with `cc == 10`. It means "cover did not change", not "clear".

I want a pure rename, with no change in behaviour. The count of tens becomes `cloud` and the rest becomes `clear`, and each comment moves to its matching branch. The write loop then prints `cloud[i]`, then `clear[i]`, then `cloud[i] / (cloud[i] + clear[i])`. That column order is the one the file already has. Flipping the condition to `!= 10` would also fix the labels, but it reorders the branches for no gain. Swapping only the variable names and leaving the print order alone would quietly swap the CSV columns and break downstream readers. I rename `allClear` to `unchanged` at its declaration, the 3 h reset, the mismatch branch, the 21 h test and the end-of-day reset. The `unchanged && cc == 10` test then reads as "overcast all day". I also switch the loop bound to `cloud.Length`; both arrays hold 365 slots, so the bound is the same.

Nothing else depends on these locals. The 365-slot folding, the doy handling at midnight and the 0/5/10 day classification are not touched. A day with no readings would still divide zero by zero in the rate column, as it does today. I do not address that here.

The test I care about runs the same input file through the code before and after the rename and requires both output CSVs to match byte for byte. The check should include a day that is overcast throughout, a day where cover changes, and a day whose highest cover is 9 or below.